In the DebugControl designer code, the field names are misleading. The TabControl that fills the whole control is called `tabLog`, and the tab page that actually holds the log list box has the default name `tabPage1`. The other page is already named for its content (`tabTag`), so the log page is the odd one out. Anyone reading or extending the control can easily grab the wrong object when they mean "the log tab". The container and the log page should carry names that match what they are, with no change to the layout or behaviour of the control.

Right now `InitializeComponent` builds a TabControl stored in the field `tabLog`. It docks that control Fill at (0, 0), sizes it 373×425 with SelectedIndex 0, and adds two pages to it. The first page is `tabPage1`, whose text is "Log". It holds `listBoxLog`, sits at (4, 22) with 3-pixel padding, and is 365×399. The second page is `tabTag`, which holds `listViewTags`. The problem is entirely one of naming: the name `tabLog` sits on the container, not on the log page. The designer's default name was never replaced on the page that really is the log tab.

The fix is to rename the TabControl field to `tabControl` and then give the freed name `tabLog` to the log page. Every designer line that points at either object has to follow along. That includes the construction lines, the SuspendLayout/ResumeLayout calls, the property blocks, the `this.Controls.Add` call on the UserControl, and the field declarations at the bottom of the class. All property values stay the same: Dock, Location, Size, SelectedIndex, TabIndex, Padding, Text and UseVisualStyleBackColor only move with their objects. I will write the TabControl block before the page block, which matches the order the designer would generate.

I could just edit this designer file by hand, or I could rename through the form designer. The result is the same as long as the file stays in the shape the designer expects, so it can still be opened and edited visually. The bigger choice is which names to use. I could leave `tabLog` on the TabControl and rename only `tabPage1`, for example to `tabPageLog`. That would keep the misleading container name, though. Moving `tabLog` to the page keeps it next to `tabTag`, so both pages are named for their content, and the container gets a plain, generic name.

The main risk is that the name `tabLog` is reused with a different type. Any code-behind in the same partial class that uses `tabLog` as a TabControl may still compile if it touches only members that both types share, such as `Controls` or `Visible`. In that case it would quietly act on the page instead of the container. Code that uses TabControl-only members, like `SelectedIndex`, `SelectedTab` or `TabPages`, will fail to compile, which is the easy case. I need to search the rest of the class, probably the `DebugControl_Load` handler and anything else that switches tabs, for uses of `tabLog` and `tabPage1`. Each one that meant the container must be pointed at `tabControl`.

The SuspendLayout/ResumeLayout pairing has to stay balanced after the rename. The TabControl, the log page and `tabTag` each need one suspend and one resume, and the UserControl's own pair must still come last. The field list at the bottom has to declare `tabControl` as a TabControl and `tabLog` as a TabPage. The `Name` strings should match the field names so the designer and any lookups by name stay consistent.

There is no real behaviour to test here beyond checking that nothing changed. The project has to build. The designer should open the control without errors. At runtime the control should show the same two tabs, "Log" first and holding the list box, with the tag list view on the second tab, filling the control as before. If there is any code that reads the selected tab, it is worth checking by hand that it still looks at the TabControl and not the page.